Movies with the second font-info tag (the one with a language code) cannot be read back. The library writes these tags, but reading fails to restore the font link, name, style flags, language or character codes. A written movie should read back to the same tag.

This tag class writes its content: font id, name, flags, a language byte, then one 16-bit code per glyph. It has no reading of its own. The base font-info class now gets a reader, but that reader expects one flag byte followed directly by codes whose width comes from the wide-codes bit. Here the language byte sits between the flags and the codes, so I can't call the base reader and then read the language. I'll write a separate read in the same field order. It looks the font up by id in the "characters" context and reads the flags, skipping shift-JIS, ANSI and the wide bit. It sets the encoding to Unicode, stores the language code, and calls the base ReadCodes with wide codes forced on, because this tag always writes two-byte codes.

Length needs its own override. The base now counts one flag byte and sizes codes by encoding. This tag needs an extra byte for the language and two bytes per code. Reading depends on the font already being in the context. A test should write a DefineFont and this tag, read the movie back, and check the name, flags, language and glyph codes in order. It should also check that Length matches the written content size.